The login form's Host-2 group box contains a Domain label with the generic designer name label1. Its counterpart for Host-1 is already called lbl_Domain1. Because of this, the code that builds the form is hard to read and search, since nothing in the name says what the control is or which host it belongs to. The Host-2 domain label should get a name that matches the existing Host-1 convention. Behaviour and appearance must stay exactly as they are: same text, font, position, size and tab order. This is part of a wider cleanup of unclear control names across the forms.

Right now the Host-2 group box declares a Label field named label1, creates it in the initialization code, adds it to host2.Controls, and sets its properties. It is AutoSize, uses 8.25pt Microsoft Sans Serif, sits at Point(6, 75) with Size(43, 13), has TabIndex 5 and the text "Domain". It sits next to tbuc_Domain2, and the Host-1 side already uses lbl_Domain1. The only problem is the name. label1 tells a reader nothing and breaks the lbl_DomainN pattern, so working out which label belongs to which host means reading the layout code.

I'm renaming it to lbl_Domain2 everywhere it appears: the field declaration, the constructor call, the Controls.Add on host2, the designer comment, and every property assignment. I'm also changing the Name property string from "label1" to "lbl_Domain2" so the runtime name matches the field. That is the one change that could matter outside the code. Anything that looks the control up by name, such as Controls.Find or a resource key, would need to be updated. I'd grep the project for the string "label1" to confirm nothing depends on it. Every other property keeps its current value, so nothing changes on screen.

This form appears to exist in more than one place. Another designer file declares the same host2, tbuc_Domain2 and lbl_Domain1 controls, so the same rename has to happen there too, or the two copies will drift apart. The same cleanup also fits the other vague or misspelled names nearby, such as coprightLabel, freeStorage and totalStorage, and sqlReportPanel where the panel isn't SQL-specific. There's no new behaviour to test. The checks are that the project builds with no remaining references to label1 for this control, and that the form still shows "Domain" at the same spot in the Host-2 group.